Code violations recorded from an inspection-result or review-result viewer need dependable coverage. A violation saved there must be tied to its case and to that inspection or review. The grid must list only that inspection's or review's violations. The parent viewer must be told to reload, and the case status must move to VIOLATION. A status-rule outcome that is not a failure should never make the save look failed.

When a status rule does not produce a next status, the case status update adds the rule's result into the running result with `res += resRule`. It does this even when that result is a success. That probably lets a harmless "no match" result leak into what the caller sees, which could stop Save & Close from finishing cleanly. I want only a failed rule result to replace `res`, and a successful non-match to leave it alone. Simply dropping the else branch would instead hide real rule failures.

I'll write one test that loops over CASEINSPECTIONRECORDRESULT and CASEREVIEWRECORDRESULT, since both contexts share the same flow. Each pass opens the contained grid for case 1, picks ZN-1 and uses Save & Close. It then checks the new row (key 4) in ViolatedCode. For an inspection it should read "1||1", meaning Case 1 and Inspection 1 with no ReviewKey. For a review it should read "1|1|", meaning Case 1 and ReviewKey 1 with no Inspection. The grid should list "2,4" or "3,4", so the other context's violation is left out. The parent's last call should be ReloadCaseCodeViolationsGrid, and case 1's status should be VIOLATION.